Two gaps in how images become Direct3D textures. First, Win32D3DImage can't take an in-memory Bitmap that already has its own alpha. Callers have to save it to a file and load it back, and that loading path knows nothing of alpha. Second, reading or writing a texture pixel can fail or hit the wrong memory in a 64-bit process. We want to load an image file with a colour key, where pixels matching the key's RGB become fully transparent. We also want to build an image straight from a Bitmap with its alpha kept. Pixel access must work in both 32-bit and 64-bit processes.

ReadPixel and WritePixel turn gs.InternalDataPointer into an address by casting it to int, then adding y * pitch + x * 4. In a 64-bit process that cast cuts the pointer down to 32 bits. The result is an address that may have nothing to do with the locked texture, so we get access violations or corrupted memory. The comment already explains the layout: rows are pitch bytes apart and each pixel is 4 bytes of A8R8G8B8. Only the pointer arithmetic is wrong. I will cast to byte* so the offset counts in bytes at full pointer width, then cast to int* for the read or write. The same fix goes in both methods.

For loading, the new constructors share one helper, createFromBitmap, instead of duplicating the setup. It records originalSize from the bitmap and rounds the size up to powers of two with makePow2. It stores the device and creates an A8R8G8B8 texture in Pool.Managed. Then it copies every pixel of the bitmap into the top-left corner through WritePixel, so the pitch-aware path is the only place that touches texture memory. At the end it calls PrepareForRendering, which unlocks and sets HasAlpha from the pixels just written. That way I don't have to work out transparency myself.

The colour key compares only R, G and B. A key of any alpha matches an opaque pixel of that colour, and a matching pixel keeps its colour with alpha zero. The file constructor passes filename and colorKey to the base and disposes its temporary Bitmap. The Bitmap constructor does not dispose the caller's bitmap, since the caller owns it. It passes an empty filename and transparent black to the base, and turns keying off so no real pixel is mistaken for the key. I still need to check what the base does with an empty filename. I also need to check whether the padding beyond the bitmap starts zeroed in a managed texture, since nothing writes there.

GetPixel per pixel is slow. A LockBits copy is the obvious alternative, but it would need its own handling of stride and pixel format. Going through WritePixel keeps one tested path, and these textures are loaded once. Any other code that computes addresses from InternalDataPointer through int probably has the same 64-bit fault and deserves a search.

Tests should load a keyed image and check that keyed pixels read back with alpha zero while the others keep full alpha. They should build from a Bitmap with partly transparent pixels and check that the alpha survives. They should check that size is the power-of-two padding of originalSize. They should write and read pixels away from row zero, so that an error in pitch or pointer width shows up in a 64-bit run.